Objects created in quick succession can end up with identical IDs, because the ID is derived from the current time and several objects can be created within one clock tick. Each object needs a distinct ID so that lookups and references resolve to the right item.

CreateID builds the ID from idPrefix plus DateTime.Now.GetHashCode(). Two objects constructed within the same clock tick get the same timestamp, so the same hash and the same ID. Even across ticks, a hash code is not guaranteed unique. A negative hash also puts a minus sign right after the prefix, which is odd but harmless. Appending a counter or more precise ticks would still depend on the clock or on shared state. Guid.NewGuid() gives a practically unique value with no bookkeeping, so I append its string form to the prefix.

CreateID runs from the base constructor before subclasses subscribe to IdChanged, and that ordering stays the same. The ID format changes, so any code or stored data that parses IDs as numbers probably needs a look. Existing saved IDs should still load, since they are only strings. A test should create many objects in a tight loop and assert that all IDs are distinct and start with the prefix.